The options menu that the test scenes build is missing most of its General tab. It has a master volume slider, the VHS and fullscreen toggles and the resolution picker. It has no music, effects or voice volume, no mouse sensitivity, no crosshair or texture quality choice, and no speedrun timer or fixed-stages toggles. The title screen also never shows the language picker that the game offers on first launch. Tests therefore cannot reach these settings. The menu should carry every one of them, wired as the game expects, so tests can drive and check them.

Right now the General tab builder sets up `MasterVolume` by hand. It creates an `OptionButtonSetBar`, sets its property, gives it a `RowSlider` whose `onValueChanged` calls `OnSliderValueChanged`, adds a "Value" text, an empty `underMarks` array and a down/up pair made with `Choice`. After that come the VHS and fullscreen rows, then resolution. Anything in the game that looks for the other volume bars, the sensitivity slider, the crosshair or texture handlers, or the speedrun objects finds nothing in this scene. Any test that wants to touch them has nothing to click.

I need four more bars with the same wiring, so I'll move the master volume code into a `Bar` helper and call it five times. It takes the property and a `max` that defaults to 1. Mouse sensitivity is the exception. It runs to 2 and must not round, because a rounded value would snap to whole steps on a 0–2 scale. So I set `roundValue = false` on the bar that `Bar` returns. A single helper also keeps every bar consistent: slider listener, text, empty under-marks, and buttons named after the row.

The speedrun options need more care. `SpeedrunTimerSys` belongs with the game master, which is `canvas.parent`, not inside the tab. It gets a hidden "TimerDisplay" holding a TextMeshPro text. The two toggle rows are `OptionButtonSpeedrun` components, each with a `CanvasGroup`, two choice buttons and a hidden under-mark under each button. The speedrun row has to point at the fixed-stages row through `fixbutt`, so I build fixed-stages first and flag it with `isFixedStagesButton`. `Choice` is currently typed to `OptionButtonSet`. I'll widen it to `MonoBehaviour`, probably needed because `OptionButtonSpeedrun` may not derive from `OptionButtonSet`. The persistent listener only needs an object and a method name, so nothing is lost.

The crosshair handler needs a name text, an icon image and prev/next clicks. Its `hcCrosshairs` gets a single hidden "Dot" node, since the dot is drawn by hand and the other choices use `CrosshairManager`'s icon. Texture quality probably depends on an `AtlasHelper`, so I'll put one on the master. The handler itself gets text, a slider, a `CanvasGroup` and a hidden restart warning. For `disableOnGame` I'll use its two buttons, both calling `ClickedNextBt`, with false for back and true for forward.

The language picker only makes sense on first boot. I'll use the game's own test for that: whether the prefs file named by `pan.PlayerPrefs.PREFS_FILENAME` exists in `Application.persistentDataPath`. The window starts active only when the file is missing. It holds a `PreLanguageScreen` with a sized `langRef` label carrying a "Name" text, prev/next clicks, and an OK button that just deactivates the window. The OK label reads "BT_PLAY" and gets a `TranslateText`, and it goes in `resetOnRefresh` so it re-translates when the language changes. One edge case: a test that has already saved prefs will not see the window. Tests that need it must clear that file first.

Tests should check several things. Each new volume bar changes its own property. Sensitivity can rest at a fractional value up to 2. Choosing a crosshair updates the name and icon. The texture quality buttons step the setting. Turning the speedrun timer on shows its display, and the fixed-stages row is tied to it. The language window appears only with no prefs file, cycles languages, and closes on OK with its label translated.